Saving or updating a general farm report file fails when the incoming revision carries no deleted value. The cast of that value to a plain boolean throws, so the whole operation ends in the failure result. Both the add and update paths should pass the revision's deleted state through unchanged.

Both the full save path and the fast-update path copy revision.Deleted onto generalFarmReportFile.Deleted with an explicit (bool) cast. When revision.Deleted is null, that cast throws. The comment above the first assignment admits this: the null case ends in the failure result. Now that the entity's Deleted can probably hold the same type as the revision's, the cast does nothing useful except turn a missing value into an exception. Assigning directly lets the value through as is. It also keeps the two paths matched, so neither one rejects what the other accepts.

I could guard against null and pick a default such as false. But that would invent a deleted state the caller never sent, so a straight assignment is better. I still need to check that the entity property's type really matches revision.Deleted. I also need to check what ToDatabaseRevision, ToDatabaseRevisionFast and Save do with a null there. The comment about the cast throwing is no longer true once the cast goes, so it needs revisiting. Tests should cover true, false and null for both paths. They should check that the stored Deleted equals the revision's value and that a null no longer ends in failure.